When a card is upgraded, its small card item shows the wrong description. The text should be the upgraded description with its '*' marker replaced by the upgrade value. The marker check and the fill both still read the base description. Upgraded cards need to show their own upgraded text and value.

Today ChangeXing in SmallCardItem sets index from card.Introduce.IndexOf("*"). When NowLimit is 1 it shows UpgradeIntroduce, but it still decides whether to substitute based on Introduce. It then splits Introduce rather than UpgradeIntroduce. So an upgraded card whose base text has a marker ends up with the base description filled with UpgradeValue. An upgraded card whose base text has no marker keeps its raw upgraded text, '*' included, even if that text has a marker. The fix is to take the index from UpgradeIntroduce and split UpgradeIntroduce inside the upgraded branch, so the check and the fill follow the text actually shown.

The non-upgraded path stays on Introduce. The split uses only str[0] and str[1], which assumes at most one marker per description. The shop card's ChangeXing has the same flaw and needs the same fix. A test should assert that an upgraded card's text equals UpgradeIntroduce with '*' replaced by UpgradeValue.